The shader loop nodes and their resources use throwaway local names such as a discard `_` passed by `ref`, and positional `index1`-style out variables, so readers can't tell what each value means. Rename these locals to describe their roles, consistently across the shader node classes, with no behaviour change.

In `ShaderRepeatNode.ToResource`, the flag handed to `resource.Reconcile` by `ref` is a local called `_`. That looks like a C# discard, but it is really an ordinary variable initialised to `true`. Its value is thrown away after the call, as the comment already says. Naming it `versionBumped` matches the parameter name in the `Reconcile` signature. It also makes clear that we are ignoring a real output rather than passing a placeholder. In `BindNodePortValues`, the out variable `index1` only makes sense once there are several ports. Calling it `countIndex` ties it to `original.Count` and `_count_ItemValue`.

This is a pure rename, so try/catch, disposal, the `ItemIndexMap` lookup and the casts all stay exactly as they are. I'm applying the same naming to the sibling nodes (loop info, replay, graphics pass, generate mipmaps, dispatch) so they read alike. There, the port-lookup locals become `<port>Index`, and the dispatch node's backing field becomes `_output_ItemValue`. No new test is needed beyond the existing suites still passing, since nothing observable changes.